In GirlGameConfigs, the code that reads the "extrakeys" title data and sets the tester display name uses misspelled or unclear local names: ExytraKeys, reqqq and Errorr. They make the method harder to read and search, and they invite copy-paste mistakes. Please give these locals clear, conventionally cased names. Behaviour must not change at all: the same keys are read, the same popup heading is applied, the same display-name request is sent, and the same log messages are written.

Right now, when the title data holds a non-empty "extrakeys" entry, the method deserializes it with PlayFab's SimpleJson into a dictionary held in a local called ExytraKeys. If that local holds the "4popuptext" key with a non-null value, the value goes into NewUI.popups4Heading and SetTitle is called on NewUI.Instance if there is one. Later, for testers, it builds an UpdateUserTitleDisplayNameRequest named reqqq. Its DisplayName is the device model plus the device name with everything except letters and digits stripped out. It sends the request and logs success or failure through lambdas whose error parameter is called Errorr. The names are misspelled or awkward, and ExytraKeys and Errorr use PascalCase, which reads like a type or member rather than a local.

I am only renaming: ExytraKeys becomes extraKeys, reqqq becomes request, and Errorr becomes error. All three are local to the method or the lambda, so no other file can refer to them and the scope stays small. I need to check that the name request does not shadow a field or another local in the method, and that error does not clash with anything the lambda captures. I leave the "4popuptext" string key, the regex, and the log text exactly as they are, because changing them would change behaviour or output.

A pure rename needs no new test. The checks are that the project still compiles and, if there is an existing setup for it, that a title data payload containing "4popuptext" still sets NewUI.popups4Heading and that tester logins still send the same display name.